The local variables that receive the extra ref outputs of the PDF-URL helpers have misleading names. In the order PDF endpoint they are called orderNumber and customerName, and other controllers use yet different names. They should be named for what the helpers actually return, an email and a PDF name, so the calls read correctly and consistently across controllers.

In the order PDF action, GetOrderPDFUrl(req, ref error, ref orderNumber, ref customerName) fills two string locals. Nothing afterwards in the lines I touch reads them; only the returned URL and, failing that, error matter. The names orderNumber and customerName suggest data the helper probably does not hand back. By analogy with the invoice-bytes helper, whose second ref is already emailId, the slots look like an email and a PDF name. I'll confirm that against GetOrderPDFUrl's signature before renaming. Matching names make the call self-documenting.

The fix is a pure rename to email and pdfName, and I apply the same names in the sibling controllers (stock transfer, PDI, jobcard, invoice, machinery variants) so the pattern reads the same everywhere. The argument order stays identical, so behaviour shouldn't change. A non-empty URL still wins over error. A regression test should pin down that success and error responses come out unchanged.